The business transaction classes under the BLTemplate DataSheet and Tendering namespaces carry many using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and couples these files to assemblies they do not need. Only the imports actually in use should remain.

This file in AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions imports several namespaces that nothing in the file appears to use: OpportunityBudget, the ProcurementProcedureProfile Math namespaces including the ParallelVersion operations, PriceLists, Tendering.DocumentsMathEngine, and the business-transaction Cache namespace. They are probably left over from earlier logic. I plan to delete only those directives. I will leave the rest alone, including Helpers, Tendering, Eauctions, System.Transactions, Collections and Entities.Common, and I will not reorder anything, so the change stays a pure cleanup with no behavioural effect.

The risk is an extension method or a type resolved implicitly through one of the dropped namespaces, so I need to compile the project to confirm nothing breaks. The sibling Tendering and DataSheet transaction files get the same treatment. Some of them also contain duplicate imports, such as TenderingSupport and Tendering appearing twice; those should probably be looked at too. No new test is needed. A clean build, plus the existing transaction tests still passing, is the check that matters.